The generic class that pairs an operation with its interface manager is called `g`. That tells readers nothing and makes the query that finds operations with no client hard to follow. The class should have a descriptive name, and every use should follow so the code builds and reads clearly.

Right now the query under the table lock builds `IEnumerable<g<Operation, IntfManager>>`. It takes operations whose OperationId has no matching client in cliTable and left-joins each one to the intfMgrs entry with an equal ConnIdent. The join uses DefaultIfEmpty, so Intf can be null when no manager exists. The class's own doc comment already says "Pair of an operation and its interface manager", but the name `g` hides that. I'm renaming the class to OpIntfPair<T1, T2>. I'm keeping it generic instead of fixing it to Operation and IntfManager, which keeps the change small and leaves the Op and Intf properties alone.

In this file the declared type and the result selector both need the new name. Any other uses of `g` in the project probably need the same update, and I still have to check for them. The LINQ logic, the lock, and the null-Intf case stay as they are. No new test is needed beyond a clean build and the existing coverage of releasing orphaned clients and operations.